When a merchant submits an Amount that is empty or not a number, request validation crashes with a raw FormatException instead of the usual TrxException "交易金额不合法！". Such input should be refused as an invalid amount, so callers see one consistent validation error.

Right now the check calls Decimal.Parse on dicRequest["Amount"] before DataVerifier.isValidAmount runs. Text that is not a number throws a FormatException that is never wrapped, so the caller never gets TrxException 1101. The same Decimal.Parse-then-isValidAmount pattern appears in many request classes, and in some of them the check returns a message string instead of throwing. I want to fix this in one place. I'll give isValidAmount a form that takes the raw string and rejects unparseable text, then pass the string directly at every call site. A TryParse at each site would copy that logic many times. The batch request also parses AgentCount with int.Parse, so that comparison needs the same treatment. A test should pin down that empty and non-numeric Amount give TrxException 1101 with the amount message. Valid two-decimal amounts should still pass, and amounts with too many decimals should still be refused.